The give_fame modifier never awards fame correctly. It reads the player's current fame from one place and writes the bonus to another, and neither is where fame is kept. Destroying more than 30 objects should add 10 fame to the player's actual fame stat.

Right now give_fame reads fame from "user", "resources", "fame". When params_ contains "destroyed" with a value above 30, it writes fame + 10 to "user", "resource", "fame". That write path is singular and differs from the plural read path. Elsewhere, VisitTool reads fame from "user", "stats", "fame", so "stats" is probably the real home of fame. The current code therefore probably starts from a wrong or zero base and writes the result to a key nothing else reads. I'll point both the read and the write at "user", "stats", "fame". Fixing only the typo in the write would still leave both paths under resources, which is not where fame lives. The threshold stays a strict greater-than 30, and the method still returns null.

I need a test that sets stats fame to some value and calls give_fame with destroyed at 31, then checks that fame rose by 10. It should also check that a destroyed value of exactly 30, or a missing "destroyed" key, leaves fame unchanged. Other callers that may still use a resources fame key need a look.